The car's hazard flashers should follow whatever is actually riding in it. They already start blinking when a figure is dropped in and stop when the car is tapped. They should also stop once the rider, or anything else placed in the car, is taken out. An item dropped in should start them too. A rider should draw at the car's sorting order while seated and go back to its own order once lifted out.

The existing flasher test only covers part of this. It puts a figure (created with an extra `true` argument to `Fig`) into a car that carries `OnReceiveEnableLights`. It checks that the flasher is off at first and on after half a second, then taps the car and checks that it is off. It never takes the figure out, never puts a plain item in, and never looks at draw order. So it cannot tell whether the flashers stop when the car empties, or whether a seated rider is drawn on the car's sorting layer. I want the test to pin down the whole lifecycle. After the tap, dragging the figure out must leave it with no parent and restore its `SpriteRenderer.sortingOrder` to 0, having matched the car's 7 while riding. A `PickController` item dropped in must start the flashers within 0.6 seconds, and lifting it back out must stop them within a second.

The scene needs more setup for this. The car gets its own `SpriteRenderer` with sorting order 7, so there is an order to copy. The figure is built plainly and given a `Rigidbody2D`, and a `MenuCanvas` is added. Dragging things out probably touches both, and `SceneTest` now fails any test in which a script threw. I'm keeping this as one scenario rather than splitting it, because the interesting case is the car emptying after a tap and then being refilled.